When the application runs under Mono, it cannot detect, count or stop the BridaVo helper. Under Mono the helper shows up as the runtime process and not under its own name. Launching it also builds a path with a Windows backslash, which breaks on other platforms. The helper should be found, started and stopped the same way on Mono as on Windows.

Right now the count method, and the kill loop in the stop routine, both look up running instances with Process.GetProcessesByName("BridaVo"). The stop routine re-queries after each round and gives up after 100 rounds. On Windows that name matches the helper's own process. Under Mono, though, a managed program runs as "mono-sgen", and BridaVo.exe is only one of the modules that process has loaded. So the name lookup returns nothing. The count is zero, the helper may be started again, and the stop loop exits at once without killing anything. StartBridaVo also formats the path as "{0}\BridaVo.exe", and a backslash is not a path separator on Unix.

I want one helper that returns the native-name matches plus any mono-sgen process whose Modules include a module named "BridaVo.exe". Both callers will use it, so counting and killing agree. Reading Modules can throw for processes we can't inspect, so each check sits in its own try/catch and skips that process instead of failing the whole query. The name match is case-sensitive and exact, which is probably fine. Other mono-sgen programs must not match.

For the launch path, Path.Combine replaces the string format. Whether Process.Start runs a .exe under Mono without going through the mono command still needs a check. A test should confirm that a helper hosted by Mono is counted and killed, and that unrelated Mono processes are left alone.